The debug parameter menu breaks string parameters. When a command takes a string and I type something with a space in it, such as "Anne Marie", the command gets the wrong arguments: the text is split apart, and any field left unedited is lost or shifts the other values. The menu should pass each edited value to the command exactly as it holds it. A string with spaces should stay one argument, and a field left untouched should arrive as null. Commands that take string arguments are unusable from the menu until this works.

Right now ExecuteCommand in the parameter menu turns every held value back into text. It builds one string by adding a space and then each value's string form, so 3 and true become " 3 True", and a null value adds just the space. It then hands that string to command.Execute, which probably parses it back into arguments by splitting on whitespace. Typed values such as ints, floats, bools and enums survive this round trip. A string containing a space becomes two tokens, and a null string leaves only an empty gap. Neither gives back what the user entered.

The menu already holds the parameters as typed objects, one per method parameter. The simple fix is to skip the text step and call command.MethodInfo.Invoke(command.Target, parameters) directly. I considered quoting the strings before joining them, but that relies on the parser honouring quotes, which I haven't checked, and it still can't tell a null apart from an empty string. With a direct invoke I need the parameters array to match the method signature in order and type. The existing Tune case shows it does for int, float, bool and enum, and static methods probably use a null Target. The doc comment on ExecuteCommand has to be rewritten to describe the new behaviour.

For the test, I add a static Greet(string name, string title) next to Tune. I build the menu for it and set its InputField to "Anne Marie", assuming GetComponentInChildren finds the first field, which should be name. Then I click the run button and assert that ran equals { "Anne Marie", null }. The existing Tune assertions stay as they are, so the typed path is still covered.